The tag channel and cycle settings do not survive a restart. After a value such as channel 24 is saved and the program is started again, it comes back as 18, and larger values fail to load at all. The tolerance setting also comes back wrong after saving. Saved tag settings should read back exactly as they were set, so tags get the configuration the user chose.

At startup, tags_channel and tags_cycle are read with a plain Convert.ToByte, which parses decimal. The save path writes them with ToString("X"), which is hex. So channel 24 is saved as "18" and read back as 18. A saved value containing A–F, such as "1A", throws on parse. tags_power already reads with base 16, and its comment explains the default "F". The fix is to read channel and cycle with base 16 as well. That matches the writer and keeps existing INI files valid. Switching the writer to decimal instead would misread files already saved in hex. The small defaults "4" and "1" mean the same in either base. I'll widen the comment so it covers all three values.

The save path has a second bug. It writes tags_cycle under the tagsTolerance key, so I'll write tags_tolerance there. Tolerance stays decimal on both sides. A test should start from tagsChannel=18 and expect tags_channel to be 24. It should then save and check that "18" and "5" come back.